The data-match race select can show the race tickets for a deck's horse, but the player cannot actually enter a race from it. The player should be able to pick a race for the horse (shown as a tentative registration), see how many AT tickets the race costs for the block's type, confirm the entry and have it sent to the server. On success the entry and the updated points should be kept and a completion message shown. If the server refuses, for example because the entry time has passed, the player should be told why and no entry should be kept.

At present the data-match tests open the data match with a setting that has the reset limit, the CP cost and one horse-power group. The program reply has two programs but no blocks. The race-select test taps "vs data race", waits for the scene, checks that the deck's horses are loaded, and stops once the race tickets appear. Nothing covers what happens after a ticket is tapped, because there is no entry flow. The scene shows the tickets and nothing more.

The entry needs two things the fake server does not give yet: the AT cost per block type and a block for each deck. I am setting mAtNum in the setting reply to 1, 1, 2, 2, 3. For each deck in the program reply I fill in a block with that deck's block type as both its ID and its type, with one entry per horse. The test deck is block type 4, and I expect the AT shown to be 3, so the lookup is probably indexed directly by block type and not by type minus one. The test holds that choice in place. Making the setting and program replies carry this is enough for the scene to work out the cost itself, rather than having the tests push a value in.

The scene work goes in the race select and the network layer. Tapping a ticket's select button marks it "仮受付" and shows the AT count ("3枚"). The entry button opens a confirm dialog, and saying yes sends an EntryDatamatch request with the deck ID, horse ID, program ID and AT. On an OK reply the entry goes into vsDataParam.MMatchEntry, the game points are taken from the reply and a "受付完了" dialog appears. On an error code a dialog explains the cause, so SERVER_RESULT_ENTRYTIME_PASSED should produce text containing "受付時間が過ぎている", and no entry is stored. I still need to check which error-text helper the other scenes use so that the wording stays consistent.

For the tests, I am turning the body of the existing race-select test into a helper that brings a run to the race select with tickets shown. The helper takes the code the server should return for entries. It also sets AP to 10 before the entry so that the reply's 7 can be seen to land. The helper clears vsDataParam.MDeck first, because GameStatic carries over from earlier runs, and it waits until LevelLoader has finished as well as for the tickets. Otherwise a tap could hit a scene that is still loading. The entry requests are captured in a shared list under a lock, since the fake server probably answers on another thread. The original test then shrinks to checking the scene and the deck's horses.

One test pins the happy path. It checks the ticket text and the AT text, checks that the request carries exactly deck 5, horse 7, program 1 and AT 3, checks that MMatchEntry holds program 1 for horse 7, and checks that AP is now 7. The second test pins the refusal. It checks the message and checks that no entry for program 1 exists.

Some edge cases I am leaving for later: a horse already entered in the race, AP below the cost, and several decks. For now the loop over decks makes the fake program reply ready for more than one deck when a later test needs it.